Several test classes each repeat the same steps for loading the play level with a seeded, loadout-like setup. The copies have already started to drift: the fight tests set the skin but the ending tests do not. One shared setup is wanted, so every suite starts a level identically and stays that way.

FightTests.Level currently starts Play, seeds Random with 1, writes MONEY_BLOCKS, sets the skin, herd size and shape, sets level 0 and loads PIRATEBAY. PlayTests and EndingTests each carry their own near-copy. EndingTests leaves out the skin and slips its saved score and board in among the steps. I'm moving this into one Play helper that takes the level and herd. The per-suite extras, such as the money here or the score and board in the ending tests, go in a callback that runs after the common setup and before the scene loads. The money has to be in prefs before the scene loads, because the start reads saved data then. Setting it afterwards would miss that read.

A callback fits better than adding a parameter per extra. Each suite needs something different, and the helper shouldn't have to know about money or score. The money write used to run before the loadout fields were set and now runs after them. That ordering shouldn't matter, since the scene load still comes last. EndingTests will now get the skin reset to 0 as well. That is probably what its tests expect, but it needs a check. The Active helper that MenuTests and EndingTests each define also moves into Play, and their calls need updating. The existing fight tests should still pass unchanged, which shows the money still reaches the loaded level.